CHoney and CHoneyBee are cluttered with explicit casts that seem to do nothing: the id is cast before building debug names, and the bee loop index is cast before the angle math. Drop this noise for readability while keeping debug names and bee placement exactly the same.

Today, when CHoney builds its debugName, it casts id to int before calling ToString. The bee setup loop casts the index j to float before multiplying by 6.28318548f. If id is already an int, the first cast is a no-op. It still needs a quick check, though: if id were an enum or another integer type, dropping the cast could change the text of the debug name. For j, the cast changes nothing. Multiplying an int by a float literal already promotes j to float, so both the x and y angles, and the later division by beesCount, come out the same.

The same id cast appears in CHoneyBee's debugName, so I'll clean both classes together to keep them consistent. I'm not reworking the angle formula into a shared variable. That would be a separate change, and keeping the expression as it is makes equivalence easy to see. A test should pin down that the debugName strings are unchanged. It should also check that with beesCount 8, bee 3 still starts near 2.356 rad. With beesCount 0 the loop never runs, so that case is unaffected.